The hand-illustration components still read the color-blindness mode and left-handed mode from the old game-state location. The player's accessibility preferences now belong with the shared settings, alongside things like sound-effect volume. The texture-based hand image should take its color-blindness variant and its mirroring from those settings, the same way the sprite-based hand image does. Otherwise the two can disagree, or stop compiling once the old fields go away. Behaviour should not change: the same four hand variants, and the same horizontal mirror for left-handed players.

Today HandImageChangerTexture caches the previous color-blindness value and left-handed flag. In OnEnable it reassigns HandImage.mainTexture only when GameState.ColorBlindnessMode differs from the cached value. It rotates the transform 180° about Y only when GameState.LeftHandedMode.Value differs from its cached flag. SelectHand switches over the GameState.ColorBlindness enum to pick DefaultHand, ProtanopiaHand, DeuteranopiaHand or TritanopiaHand. The problem is simply where it reads from. These preferences are moving to PrivarenSettings, which exposes ColorBlindnessMode, its own ColorBlindness enum, and a plain leftHandMode bool rather than something with a .Value.

I'll do a straight retarget: the field type, the comparisons, the switch cases, and the left-hand reads. I'm not restructuring it, because the sibling sprite-based HandImageChanger gets the identical treatment, and keeping the two in lockstep matters more than tidying either one.

One subtlety stays as it is. The cached fields start at the enum's default and false, so a first enable changes nothing unless the settings differ from those defaults. The doc comment already says the assigned texture and rotation must match. That only holds if the new enum's default member still corresponds to the default hand, probably Off. I'll check that its member order in PrivarenSettings hasn't shifted.

Other callers of the GameState fields still need a look, since other files are moving too. A test should pin that each ColorBlindnessMode selects the matching texture. It should also pin that toggling leftHandMode between enables mirrors the image and then restores it.